The model class for operation log text is misspelled `UserOpeate`, and every caller of `LogHelper` has to repeat the typo. It should be called `UserOperate` throughout. The database table and cached data must keep working exactly as they do now.

Today `LogHelper.GetAOperate` and `GetAllOperate` return `UserOpeate` objects. Those objects are loaded through `SqLiteExt.GetAll` and cached under the key "UserOpeate" for 10 hours. The misspelling spreads into every audit-logging call site in the demo forms and into a doc comment on `Log.Operate`. I'm only renaming the C# type. The class keeps its `[Table("UserOpeate")]` attribute, so the SQLite table name doesn't change and no schema migration is needed.

I'll also leave the cache key string "UserOpeate" as it is. Changing it gains nothing, and anything else that reads that key would silently miss. That still needs a look, even though the cached list's type changes along with the class. Every declaration that uses the type by name has to be updated, including the fully qualified `Models.UserOpeate`. The compiler will catch any I miss. There's no runtime behaviour to test beyond checking that operation lookup and log text substitution still work after the rename.